The shared UI code does not build, because the `AddLabel` helper on the toolbar and similar helpers in other controls use control types and enums from a different UI namespace than the one the project compiles against. Fully qualified types need to resolve again so the app builds.

`AddLabel` on `TornevioToolbar` takes its text-alignment parameter as `Microsoft.Maui.TextAlignment`, defaulting to `Start`. Elsewhere in the shared code, fully qualified `Microsoft.Maui.Controls.Frame`, `Label` and `Page` references and `Microsoft.Maui.GestureStatus` are moving to their `Xamarin.Forms` equivalents. Colors and `Rect` stay on `Microsoft.Maui.Graphics`. Once that happens, callers that pass a `TextAlignment` value will probably hand in the Xamarin.Forms enum, so this parameter has to be typed the same way or it will not match. The fix is to change only the parameter type and its default to `Xamarin.Forms.TextAlignment.Start`, and leave the method body and the other parameters alone.

I could rely on an unqualified `TextAlignment` and let the using directives decide. But both namespaces are imported in files like this, so that risks an ambiguous reference. Spelling out the full name is clearer. Callers of `AddLabel` that pass the alignment explicitly still need a look, as does wherever `ta` is assigned to a label's alignment property. Other files also need `Point` and `Size` aliases, and the `StringSize` results need casts to `System.Drawing.Size`. The real check is that the project compiles and that toolbar labels still align as before.